On Linux under Mono, fetching promotions in the promotion applicator can leave the "processing" indicator window open forever. It happens when the applicator is opened from Tools, which opens it modally, and the window manager makes the applicator the active window while the grid fills. The promotions do load, but the indicator never goes away and the user is stuck. The indicator should close once the fill has finished, whichever window is active. The existing test opens the applicator non-modally and never makes it active, so it does not catch this hang.

The indicator's PromotionsFill invokes Applicator.FillPromotions on the window's thread and then invokes Close. Under Mono, Close is ignored while the applicator is the active form, and a window manager may make it the active form during the fill. So the fetch window simply stays up. The fill itself works, which is why the current test passes. That test calls form.Show() and then the link handler, so the applicator is neither modal nor the active window.

In the indicator I am ending the window by setting DialogResult to OK instead of calling Close. I still invoke it onto the window's thread, and only after FillPromotions returns. If the fill throws, the window is still not closed, as before. This relies on the indicator being shown modally, which is probably how it is opened, and I want to confirm that. I am not trying to stop the applicator from becoming active. That is the window manager's choice, and the code cannot control it reliably.

The test has to reproduce both conditions. It opens the applicator with ShowDialog, and once it is shown, makes it the active window the way a window manager does: it writes the form's handle into the root window's _NET_ACTIVE_WINDOW, which Form.ActiveForm reads. The display, root window and atom come from the XplatUIX11 static fields via reflection, and the write goes through XChangeProperty from libX11. It then calls lblFetchPromotions_LinkClicked, resets the active window to none so later tests are unaffected, and ends the dialog with OK. A watchdog cancels any other form still shown more than 5 seconds in and sets a flag, so a regression fails on Assert.False(stuck) instead of hanging. After that, the existing checks still assert that ViewPromotionEligible has one row.